The test helper that builds a terminal configuration file writes a throwaway config. It uses a fixed terminal id and client id, and its HTTP endpoints point nowhere. That is enough for parsing tests. It is not enough for tests that need the sync and server-date code to talk to a real server. We want the test config to be able to point at the local server replacement that the suite starts, and to look like a terminal that the server recognises. We also want it stored under the file name the terminal expects, in a folder of its own.

Right now `NuevaConfig` writes a `conf_<guid>.xml` straight into the temp folder. It hardcodes IDPUNTO 7, IDCliente 3 and SOLOVERIFICA 1. Http1 is an unreachable loopback address and Http2–Http4 are placeholders like "h2". No networked test can use that file. The server replacement now runs on a free port, and its address comes from `Servidor.Host`. The terminal id and password the tests send have to match data the server knows about.

I'll make `NuevaConfig` take an optional folder and an optional host. Without a folder it creates a fresh temp subfolder and writes `ConfXML.xml` inside it, since that is the terminal's real config name. Without a host it uses `Servidor.Host` for all four HTTP slots. I'll add public constants for the test terminal: `PuntoPrueba` "101" and a password constant that tests hand to the sync and update classes. IDPUNTO is built from `PuntoPrueba`, so the two never drift apart. IDCliente becomes 1, SOLOVERIFICA becomes 0, NEWVERSION becomes 1.3.3, and an empty IMPRESORA element is added. The server probably expects a full-mode terminal, and the config reader may look for that printer key. The host parameter lets pure parsing tests pass a dummy host so they never touch `Servidor`.

Default arguments matter here. Touching `Servidor.Host` before the setup fixture has started would give port 0. The existing ConfXML test must switch to `host:="h"` and assert 101, 1, 0 and "h" at index 3. The new server tests should check that the server date comes back close to now, that a wrong password gives an empty date, and that a down-sync followed by an up-sync round-trips through the server.